The HttpsClientStream interop wrappers are hard to read because of noise. The constructor that takes a stream, certificate collection, HttpWebRequest and byte buffer, and the RaiseServerCertificateValidation override, both pass their argument array to il2cpp_runtime_invoke with a (void**) cast that does nothing. The surrounding wrappers are being tidied the same way. The goal is plainer, easier-to-review call sites that behave exactly as they do now: the same arguments reach the native method, and exceptions and return values are handled as before.

In RaiseServerCertificateValidation, intPtr2 comes from stackalloc void*[2], so it is already a void**. Casting it to (void**) again when handing it to il2cpp_runtime_invoke changes nothing. The constructor fills intPtr2[3] with a (void*) value, so its array is probably a void** as well. I still need to check its declaration, because the call only compiles without the cast if the array really is void**. Pointer types convert implicitly only to void*, not to void**, so the compiler will catch a wrong assumption. Each cast makes a long call line even longer and suggests a type conversion is happening when none is.

The fix is to pass intPtr2 straight through and change nothing else. Three things stay exactly as they are: the slot filling with Il2CppObjectBaseToPtr, the virtual method lookup through il2cpp_object_get_virtual_method, and the RaiseExceptionIfNecessary checks. The unboxing of the bool result also stays. It still dereferences il2cpp_object_unbox directly, so a null boxed result would still read through a null pointer. I leave that alone on purpose, because this is a readability pass and not a change in behaviour. The same tidying is being applied to the compiler-generated lambdas in this class and to other wrappers. I should keep those consistent, but I will not widen the scope to rewrite the way slots are filled here.

Because the emitted code should be identical, the main check is that the project compiles cleanly. After that, a test should confirm three things. The four-argument constructor still builds a usable HttpsClientStream. A certificate validation callback routed through RaiseServerCertificateValidation still returns the native bool. A native exception from either call still surfaces as a managed exception.